Several UI scripts each define a private lookup helper called FindMethod, and the name says nothing useful. In CustomerBtnClick and Upgrade it returns the Text component of a named object. In ButtonClick it returns the GameObject itself. A reader can't tell from a call site what comes back, and the same name meaning two different things across scripts invites mistakes when code is copied between them. I want each helper named for what it actually returns, with every call site updated and lookup behaviour unchanged.

In CustomerBtnClick, Awake fills about twenty Text fields, such as t_WNExtra, t_RGiveGold and t_NextRPI, by calling FindMethod with a scene object name. FindMethod does GameObject.Find and then GetComponent<Text>. The problem is only the name. "FindMethod" reads as if it finds a method, and ButtonClick has a private FindMethod that returns a plain GameObject, which its callers then chain GetComponent onto. So two helpers share a name but have different return types and contracts.

Renaming this one to FindText matches its Text return type. I'm leaving the body alone so lookups behave exactly as they do now. That includes the existing edge case: GameObject.Find skips inactive objects, and a missing name still throws when GetComponent is called on null. Upgrade has an identical helper used for UpgradeLevel and UGetGold, so it gets the same rename for consistency. ButtonClick's version becomes FindObject, and its Awake and button-state calls are updated to match.

I considered pulling these into one shared static utility, but that changes structure and visibility across several MonoBehaviours for what should be a pure rename, so each class keeps its own private helper. Every method is private, so I don't expect callers outside each class. I'll still do a project-wide search for FindMethod to confirm nothing references it, including anything invoked by string, such as SendMessage or Invoke. There's no logic to test beyond compiling. A scene smoke test should confirm that each named Text still resolves in Awake and that the Double* objects in ButtonClick are still found before being hidden.